The backing fields behind resource properties carry meaningless three-letter names, such as `ihb` behind `SimDataResource.ActualData`. This makes the code hard to read and review. Each field should instead have a name that plainly matches the property it stores, with no change in behaviour.

Right now `SimDataResource` keeps its payload in a private byte array called `ihb`. The `ActualData` getter returns it. The setter exits early when `Equals(ihb, value)` holds; otherwise it assigns the value, sets `IsChanged` and raises `OnPropertyChanged(nameof(ActualData))`. The name `ihb` says nothing about its role, and the same unclear pattern recurs in the image, package-manifest and world-object types. I'll rename the field to `_actualData`, which matches the underscore-camel style used for these fields elsewhere. Other files still use different conventions (`mMods`, for one), so I'm only keeping each rename readable and consistent in its own file, not normalizing every file in this pass.

This is a pure rename. The equality check stays reference-based for arrays, so setting an equal but distinct array still raises change notification, exactly as before. Since the field is private, nothing outside the class should refer to it, though reflection or serialization by field name probably deserves a quick look. A test should check that setting `ActualData` still flips `IsChanged` and fires the notification.